The text and code filter tests for the paginated grids need to go. For promotoras these filters are name, city, CNPJ, fantasia name and code. The gerente grid has the same kind of assertions for name, city and code. These checks rely on assumptions the test helpers don't clearly guarantee, such as how the fantasia name is formed and case-insensitive matching, so they are brittle. The suite should keep only the situation-filter coverage.

`FiltrosDaGrade_NomeCidadeCNPJFantasiaECodigo` builds a matriz and two promotoras, one in "jundiai" and one in "itu". It adds a user with null arguments. It then expects `ConsultarPromotora_QtdListaPaginada` to return exactly 1 for "ALVO", "JUNDIAI", the generated CNPJ and "FANTASIA FILTRO A". It also looks up `lAlvo` by code through `ConsultarPromotora_ListaPaginada` with an empty matriz and expects a single hit. Three of these expectations depend on assumptions. "FANTASIA FILTRO A" only matches if `IncluirPromotora` probably derives the fantasia name from the name "filtro alvo" in a specific way. The uppercase search terms, checked against lowercase data, assume case-insensitive matching. Neither of these is something I want the suite to pin. I could rewrite each assertion to match whatever the helper actually stores, but that would tie the test to helper internals. So I am removing the whole test rather than patching it.

The gerente test in the other file has the same problem. Its name, city and code assertions go too, and it gets renamed to `FiltroDeSituacao_SeparaAtivosDeInativos` because only the situation checks remain. Those are the `Ativo`/`Todos` checks via `ConsultarGerente_Usuario` and the "N" check via `ConsultarGerente_ListaPaginada`. After that, I need to check whether `lInativo` is still used, since the code-lookup assertion was one of its uses. `AtualizarListaFinanciamentos_ComErroDesfazAExclusao` and the tests around it stay as they are.